In a purge scenario, a multiplayer client shows the cleared/total POI label for its biome, but it never notes that count for its own purge check. When a client clears every POI in a biome, the biome is never marked purged on that client the way it is on the host. Clients should reach the same purge result as the host.

Today, ProcessPackage in NetPackageCheckPurgeProgress handles two cases. When the package is the server's answer, it only sets purgeDisplayPercentage and purgeLabel and then returns. Otherwise, on the server, it works out the biome from entityPlayerID, returns if the biome is empty, and records the count through ChangePurgeBiome. The client's purge check (CheckPurgeProgress) probably reads the noted count per biome, much as the host does. Prefab counts live on the host, so on a client that count is never filled in, and a fully cleared biome never counts as purged there.

The fix I have in mind is to work out the biome name before the answer branch. Then the client, on receiving the answer, calls ChangePurgeBiome with the biome and clearedPrefabs, as the host does. I will pass the raw clearedPrefabs and not cap it the way the label is capped, because the host's path also passes an uncapped value. One open point is whether ChangePurgeBiome copes with an empty biome on the answer path, since only the server branch returns early on "". I still need to check that. A test should feed the client an answer of 1 cleared out of 1 total for a biome with one POI, then run CheckPurgeProgress. It should assert that the label reads "1/1" and that the biome is marked purged.